The shop list code in ShopLoad is hard to read because its local variables have names that say nothing about what they hold. `items`, `items1` and `items2` are used for unrelated things: an avatar part, a spawned list entry, a server stats record, and the array of equipped part names. `id` holds part names and `database1` is the server database. Anyone fixing the shop or MyBall lists has to trace each name back to its declaration first. Please give these locals descriptive names. What players see in the shop and MyBall lists must stay exactly the same.

The shop-building loop and the MyBall method both follow the same steps. They look up a part name in the avatar database to get its sprite and display name, instantiate a `ShopItem`, and then look the same name up in the server `GameDatabase` to build the stat line. In the shop loop, the avatar record is `items` and the stats record is `items2`. In MyBall, `items` is instead the `usedPartNames` array, `items1` is the avatar record, `id` is `partNames`, `database1` is the server database, `item` is the avatar record in the second loop and `item1` is the spawned transform in that same loop. So the same name means different things a few lines apart. That is the whole problem. The logic itself is not what I am changing here.

I name each variable after its role. The avatar database record becomes `avatarPart` everywhere. The server stats record becomes `stats`. The two arrays take the names of the fields they come from, `partNames` and `usedPartNames`, and the server database becomes `serverDatabase`. In the second MyBall loop, the spawned transform becomes `unusedItem`, because that loop only handles owned parts that are not in `usedPartNames`. The first loop already calls its transform `item`, and I leave that as it is. I thought about pulling the eight repeated stat-string lines into a shared helper, since they appear three times. That would change structure, though, and I want this pass to be a pure rename that is easy to check. So I keep the expressions token for token and only swap identifiers. That includes the accuracy check that still indexes `GameServerData.instance.database.parts` directly rather than reading `stats`. I only update the key it uses.

Scoping needs care because several of these are pattern variables. In MyBall, both for loops declare `avatarPart` through `out` in their `if` conditions. Each declaration is scoped to its own loop body, so the shared name compiles. `stats` is declared once at method level and filled with `out stats` in both loops, the same way `items2` was, so there is still only one declaration. In the shop method, `stats` is an inline `out GameDatabase.Part` declaration. `avatarPart` there is an explicit local declared before the `TryGetValue` call. Neither collides with anything in that method. I also need to check that `serverDatabase` and `partNames` do not shadow a field of the class. Renaming the transform in the second loop to `unusedItem` is not needed to avoid a clash, since the pattern variable that used to be called `item` is now `avatarPart`.

No other code should be affected. These are all locals, and the lines I touch do not change the public surface: `PartID` fields, `ShopGroup`, `ShopItem` and the `GameUserData` and `GameServerData` members keep their names. The existing comments about `usedId`, `noUsedId` and `UseID` stay as they are. What `UseID` is set to is a separate question. It deserves its own look, not a change hidden inside a rename.

Edge cases carry over unchanged because no condition changes. Parts missing from the avatar database are still skipped. Parts with a non-empty `group` are still left out of MyBall. Equipped parts are still excluded from the second loop through `Array.IndexOf(usedPartNames, ...) == -1`. A part with no server stats still gets `" "` in the second MyBall loop.

For verification, the main check is that the project compiles with no new warnings about shadowed or unused variables. After that, a before-and-after comparison of the shop list and the MyBall list for the same user data should match. The things to compare are which entries appear and in what order, their sprites and names, which of children 4 and 5 are active, the `UseID` and `BuyID` values, and the stat text, including parts that have no server entry.